The mission tip text scrolling along the tip bar does not fully leave the bar on the left before it resets. Its end point is measured from the wrong text width. Each tip should scroll completely past the left edge of the bar so that no part of it jumps or gets cut off.

At startup, MissionTip sets startPos at the right edge of the bar. It sets endPos at -wSize/2 minus getTextSize(), and only then calls showTip() and hideTip(). getTextSize() probably measures whatever text the component holds at that moment. Before showTip() runs, that is not the first tip yet. It may be empty or placeholder text, so the end point can fall short and the tip stops before it has cleared the bar. The fix is to compute endPos after showTip() has put the real tip text in place, but still before hideTip() starts the secondsOff delay.

I am not changing the formula or startPos, only the order. I also fix the comment so it speaks of the tip's width. I still need to check whether later tips of different lengths get a fresh endPos, because this value is set once here. A test should check that, right after startup, endPos.x equals -wSize/2 minus the measured width of the first tip's text.